The GME message classes give their serialization keys as bare numbers such as 41, 25, 11 or 0x0b. The same field has to carry the same key in every message, and it is easy to mistype one. I want each shared key defined once under a readable name so the classes cannot drift apart.

This response, tagged "GME23", marks TotalPot, PotRotate, Cash and Username with the literal codes 41, 43, 25 and 11. Other GME classes repeat the same numbers by hand. Cash is 25 in several places, TotalPot is 41 in the jackpot message, and Username appears as 11 in some classes and 0x0b in others. A doc comment even has to explain that key 41 matches across messages. Nothing in the code enforces that agreement. I'll define the keys once in a GME_ParameterCode enum and have every DataMember cast that member to byte. That keeps the byte-typed Code property and needs no change to the serializer.

The enum values must equal the current literals exactly, or the wire format changes. So TotalPot is 41, PotRotate 43, Cash 25 and Username 11. Fields with no entry yet, such as codes 15, 21, 24 and 30 elsewhere, can stay literal for now. A test should check each enum value against the old number and round-trip this response to prove the keys are unchanged.